When the object has to move left or down, its step toward the target is clamped the wrong way. From far away it covers the whole distance in one step, and near the target it overshoots. Movement in the negative directions should match the positive ones: never faster than Speed, and stopping exactly on target.

Right now speedX and speedY are set to plus or minus Speed from the sign of the offset, and then replaced by the raw offset when it is the smaller step. The positive branch does this correctly with offset.x < speedX. The negative branch uses the same less-than test, so it fires when the offset is more negative than -Speed. When the target is far to the left or below, the whole offset is taken in one step. When the target is closer than Speed, the full -Speed is taken and the object passes the target. The fix is to flip the negative comparison to offset > speedX, which keeps the check in terms of speedX. Rewriting the whole clamp with Mathf.Abs or Mathf.Clamp would also work, but it would change more than the one wrong operator.

Zero offsets stay untouched, because neither branch fires. An offset exactly equal to -Speed gives the same value either way. A test should cover offsets of about two times Speed and about half of Speed, in both signs and on both axes. Each step should be at most Speed in size, and movement should end exactly on the target without overshooting.